The serial-port wrapper misbehaves with more than one remote port or when a port is reopened. A second remote port, or one opened again after closing, fails while it sets up its connection. With two remote ports alive, replies can reach the wrong one. On the Coronis radio medium, reading more bytes than have arrived throws, discarding the output buffer fails, and disposing the port leaves the radio's serial line open. A fault inside the receive handler can stall every later frame. Each port should work on its own, close cleanly and reopen, and these Coronis calls should stop throwing.

The remote side keeps its timer and its `self` reference in static fields. The constructor assigns `self = this`, and `OnTimedEvent` polls `GetEvRead` through `self` and raises `RemoteDataReceived` on it. With two remote ports in one process, the second constructor overwrites `self`. From then on every poll reads with the newest port's name and URL and raises the event on that port, so the first port never sees its own replies. Making `aTimer`, `self` and the handler instance members ties each timer to its own port. The Coronis receive path also uses `self` to raise the event, and after this it refers to the owning instance, which is what it should be.

Setup is the next problem. A bare `new TcpChannel()` registers under the default channel name, so a second port fails when it registers a channel with the same name. I could share one static channel, but `Dispose` unregisters `clientChannel` per port, and a shared channel would need reference counting. Building each channel from a property table with an empty name lets every port register and unregister its own channel. `RegisterWellKnownClientType` is process-wide and is never undone, so a reopened port probably fails there too. I only register it when `IsWellKnownClientType(typeof(RemoteObject))` returns null.

The Coronis path has several separate faults. `RemoteRead` caps `count` to the buffer but not to `coronis_received_data`, so asking for more than is queued makes `Dequeue` throw on the empty queue. I add a second cap so the call returns only what it holds, which is 0 when nothing has arrived. `RemoteDiscardOutBuffer` falls through to the port's own `DiscardOutBuffer` even for the transparent medium. The real line is `mediumInterface`, so that branch should discard there. `Dispose` unregisters the channel for remote ports but never disposes `mediumInterface`, which leaves the underlying serial port open. When disposing a transparent medium I dispose it as well.

Two `Array.Copy` calls pass `count` as the length while the destination may have been sized `buffer.Length - offset`. When that is shorter than `count` the copy throws. One call is in the remote write and one builds the Coronis frame. Copying the destination's own length fixes both and changes nothing when the sizes agree.

`mediumInterface_coronis_wait_ack` takes the `coronisDataReady` semaphore and releases it only at the end. Any exception in between, such as a failed write or an index fault on a short frame, leaves the semaphore held, and every later received-data event blocks forever. I wrap the body in try/finally and leave the frame handling as it is. `mediumInterface_CoronisSendFrame` also clears `coronis_received`, resets `coronis_wait_ack` and sets `coronis_pending_ack` with no lock. The handler can be appending to or parsing that same array on another thread. Taking the semaphore around that reset and releasing it before the write keeps the two apart, and the handler can still process the ack that comes back.

Tests should pin down the remote case against a port server in its own application domain. That means opening and disposing one remote link, opening it again, and keeping a second remote port alive on a bogus port name while the first sends `SND_NKE` and gets a reply. For Coronis, a test should check that `RemoteDiscardOutBuffer` does not throw and that `RemoteRead` of 4 bytes on an empty queue returns 0.